Calling Update or Delete on an inspection whose id is unknown or already soft-deleted currently fails with a null reference error instead of doing nothing. The same happens in the other repositories. These calls should quietly do nothing. Also, when an inspection is turned into a DTO, the standard sign description is sometimes left unset. It should always come back as an empty string rather than unset, so callers can rely on it.

In the inspection repository, Update looks up the row with FirstOrDefault, filtered on Deleted == false. It then passes the result straight to MakeInspectionByDTO and RegisterChanged without a null check. Delete sets Deleted on whatever the lookup returns. So for a missing or soft-deleted id, Delete always throws, and Update probably throws inside the mapping. The Delete doc comment already says an already deleted id "finds no row," so the behaviour the caller sees should match that. I am adding an early return when the lookup yields null. I chose this over a dedicated exception or a bool result because both methods return void and keep that signature. The other repositories get the same guard, so callers see one rule everywhere. The summaries should say "does nothing" instead of describing a throw.

In the DTO mapping, StandardSignDescription is set to empty inside a nested branch, but only when an outer condition holds. When that outer condition fails, probably because there is no standard sign, the field is never assigned. An else that sets string.Empty covers that case.

Tests should cover four things. Update with an unknown id and with a deleted id should not throw and should leave the data unchanged. Calling Delete twice should be harmless. An inspection that skips the outer branch should map to an empty description.